The local flag variables in `CheckIfUserFolderIsInPlace` and in the method that checks all user folders together say "redirected". The methods report whether folders are in place, so a reader sees the opposite of what the value is meant to mean. The variables should be named to match the methods. Behaviour and return values must stay exactly the same.

`CheckIfUserFolderIsInPlace` keeps its result in `bIsUserFolderRedirected`. That variable starts as true, is set to false when `sFolderSubPath.StartsWith(sSubPath)` holds, and is then returned. The aggregate method does the same with `bAreUserFoldersRedirected`. It starts true and becomes false only when every one of the `!CheckIfUserFolderIsInPlace(...)` calls holds: Desktop, Downloads, the others in between, and Videos. The method names promise an "in place" answer, but the variable names promise "redirected", which is the opposite. Anyone reading or changing the calling code has to check which meaning the boolean has.

I am renaming the two locals to `bIsUserFolderInPlace` and `bAreUserFoldersInPlace`. I am not touching the conditions, the initial values or the return statements. Renaming the methods instead would affect callers elsewhere, while the locals are private to each method. This is only a rename, so nothing outside these two methods needs to change. Whether the current true/false results really match "in place" is a separate question, and the comparison logic still needs its own look. A test should record the current return values of both methods for a profile on the system drive and for one outside it, so it is clear the rename leaves behaviour unchanged.